When table models are bound, a rule never gets bound to its table. The table's dependencies therefore never include its rules. I need a rule's target reference to resolve to the owning table, so that the data-synchronization step can see and list the rules of the target table.

Right now PgSqlRuleModelResolver only tries ResolveTarget for a reference whose ReferenceType is DbObjectReferenceType.Target. It treats any other unbound reference as unresolved. The rule's Target reference is probably stored in the Table slot, so its type is Table and not Target. That means the condition never holds and ResolveTarget never runs. The rule stays unbound, and the table never records it as a dependency. The new model-reading path in the comparison builds schema, table and rule models and hands them to the registered binder, so this gap now shows up to users.

The simplest fix is to match on DbObjectReferenceType.Table in the resolver. I'd rather not change how the Target reference is kept. I'll also update the summary to say the Target reference lives under the Table slot. References that are already bound still short-circuit on reference.Object != null, and every other type stays unresolved.

A test should bind a schema plus a table that holds a rule whose Target is set. It should assert that binding reports nothing, that rule.Target.Object is the same instance as the table, and that the table's Rule dependencies contain the rule.